Every call to the signature service builds a new SignatureContractClient and never closes or disposes it. Under load, these leaked channels pile up and can exhaust connections or leave faulted channels hanging. Each client should be released as soon as its call ends, whether the call succeeds or throws. The response returned to callers should not change.

In this file, the WCF branch of the notify-modification, remote notary signing and notary-signature cancellation methods each creates a fresh SignatureContractClient, awaits the async operation, stores the result in reponse and breaks out. The client is then dropped without Close or Abort. That is the cause of the leak, and the sibling proxy classes have the same pattern. I want one shared release routine, FermerSignatureClient, that closes the client normally and aborts it if it is faulted. Calling Dispose or using a using block on a WCF client is the obvious alternative, but Dispose calls Close. On a faulted channel Close throws, and that would hide the original exception.

The fix is to wrap each await in try/finally and call the helper in the finally. This way the client is released on success and on exception, and the outer catch still sees the service error. The helper must not throw itself. Its exact location still needs a look, probably in a shared partial or base class. A test should force a fault and check that the original exception reaches the outer catch, and should check that reponse is unchanged on success.